The progress window's code that marks ticked phases in the result rows does not build. VB treats the array of tick rows and the inner loop variable over it as one name, because it ignores case. The array needs a name distinct from the per-row loop variable. Nothing else should change: every result row is still checked against every tick with the same ID.

The method fills `rowafvink` with every row of `priv_virtualPMdt` by selecting with an empty filter. It walks that array once to build the OR list for the WHERE clause. Later, for each row of `MijnAfhandelingen`, it runs `For Each rowAfvink As DataRow In rowafvink`. VB identifiers are case-insensitive, so `rowAfvink` and `rowafvink` are the same name. The loop declares a variable that hides a local in an enclosing block, and the compiler rejects that. Even if it were accepted, reading the loop as "each row in itself" would be confusing.

I will rename the array to `rowsAfvink` and leave the loop variable `rowAfvink` as it is. The body then keeps reading `rowAfvink("ProgressID")` and the suffix handling untouched. The plural marks the collection, and renaming the loop variable would mean touching more lines. Both places that use the array need the new name: the first loop that builds `WhereStatementVirtual`, and the nested matching loop. The logic stays the same, so the check is that the code builds and the marks land in the same rows as intended.